When a conversion is saved or deleted on the assembly-definition screen, other open screens that show conversions do not refresh. The screen announces the change under a generic assemblies event instead of the one conversion listeners expect. Saved or deleted conversions should appear everywhere without reopening screens.

Today frmEnsambleDefinir reloads its own list with CargarConversiones and clears the form with LimpiarFormulario. Then it calls Observable.Notify with TiposEventosObservables.F_Ensambles. It does this in two places: in the save branch, only after a successful save, and in the delete branch, only when estadoApi.Resultado is ApiEstado.Ok. Listeners keyed to conversions never hear about it. Other screens are also being moved onto a consistent "Actualizar…" family of data-oriented events, such as ActualizarTerceros, ActualizarComprobantes and ActualizarTodos. So I'm switching both calls to ActualizarConversiones rather than broadcasting ActualizarTodos. ActualizarTodos would reload far more than changed here.

The notify stays where it is: after the successful save or delete, and after the reload. Listeners therefore read fresh data, and the error path still notifies nothing. I need to make sure ActualizarConversiones exists in the enum. I also need to check whether anything subscribed to F_Ensambles and now needs to subscribe to the new event instead. A test should check that only a successful save or delete raises ActualizarConversiones, and that a failure raises nothing.